Two small spots in the Monitor's e-mail tracking code are noisier than they need to be. The retry log message is written as an interpolated string although nothing is interpolated. The process-ended handler copies the process id into a temporary variable only to pass it on once. Tidy both, with no change in behaviour.

In RetryRegisterItemSendEvent, the first Log call uses the $ prefix on "Retrying to start e-mail tracking." even though the text has no placeholders. The second call does interpolate e.SignalTime, so it keeps its prefix. Dropping the $ from the first call gives the same string and makes it clear nothing is substituted. In the process-ended handler, processInformation.Id is stored in a local named pid, and pid is used once, as the argument to StopEmailTracking(false, pid). Passing processInformation.Id directly removes a variable that adds nothing.

Neither edit changes what runs. The string has no braces, so removing the $ cannot change how it is formatted. Reading Id inline after LogProcess gives the same value as the local did, because Id is read only once either way. If Id were a computed property with side effects, it is still read exactly once, so even then nothing changes. No other code has to change, and no new test is needed. Existing tests around retry logging and stopping tracking should pass unchanged.